In the test helper WorksheetRecDepreciation, the nested GetFirst/GetNext loops over worksheet headers, items and item acts are long and easy to get wrong. Walking them as ordinary enumerations would make the helper short and readable while yielding exactly the same RecDepreciation values in the same order.

Today WorksheetRecDepreciation walks the payment tracker's worksheet by hand at three levels. It calls GetFirst with an out variable, loops while the result is not null, and advances with GetNext by ref. Headers, items and acts each get this treatment, and it yields each act's RecDepreciation. That is about twenty lines of cursor bookkeeping, and one missed GetNext would hang the test in an endless loop.

I want three nested foreach loops over Worksheet, header and item, typed as PTHeaderDoc, PTItemDoc and PTItemActDoc. This relies on those collections being enumerable, which probably holds but still needs a look. Their enumerators must also visit the same elements in the same order as GetFirst/GetNext, including empty headers and items. If they do, the existing tests using this helper pin down the behaviour unchanged. The same pass of test cleanup reuses shared helpers elsewhere instead of duplicating them.